The serial-port logging in this form writes single messages to the log file in two different styles. Some calls pass the text directly, while many others wrap one string in a one-element array first. This covers the port settings line, receipt lines, commands sent and the closing date written to the closing-date file. The wrapped style is noisy, easy to copy wrongly, and makes the logging code harder to read and keep consistent. I want every single-message log call written the same plain way. The text written to the log and to the closing-date file must stay exactly as it is now.

Today, apart from the calls that already pass plain text, every log write in this form goes through `FileSystem.Print` or `FileSystem.PrintLine` with one string wrapped in `new[] { ... }`. That covers the port description built from `Serial1.PortName`, `BaudRate`, `Parity`, `DataBits`, `StopBits` and `Handshake`, the receipt lines `buff[l1]` and `vt[n]`, `Comando`, and `Dt` written to "QUATELIXDataChiusura.txt". Right next to them, other calls such as the one logging "Invio testo di prova\r\n" or "Richiesta lettura giornale" already pass the string directly. So the same operation looks two different ways in one file.

The wrapping adds nothing. `new[] { someString }` infers a `string[]`. I expect the output parameter of these methods to be a params array of objects, and if so the call binds in normal form through array covariance, so the method receives that `string[]` as its argument list. Passing the string on its own makes the compiler build a one-element object array instead. Either way the method sees one element holding the same text, so what lands in the file should not change. The only real cost of the current style is clutter, plus a covariant array conversion that some analyzers flag. I should still confirm the exact signatures once before relying on this.

I could also pull the repeated port-description expression into a helper, or route all logging through one method. That would be a larger refactor and would touch the `TextBox1.Text` lines too. Those differ slightly, since they append "\r\n" while most of the log calls do not. The aim here is narrower: make each call read plainly while every string stays exactly as it is. So I keep each concatenation untouched, including the trailing "\r\n" on the first port-description call and its absence on the others. I also leave the one `PrintLine` that uses `Serial1.Handshake` without the `(int)` cast as it is, so that line keeps its current text.

The edge case worth thinking about is null. `buff[l1]` or `vt[n]` could hold null if an array slot was never filled. With the wrapper, the method gets an array whose single element is null. Without it, a `string`-typed null cannot convert to an object array, so the compiler still uses the expanded form and passes an array holding one null. The result is the same. The only risky cases would be an untyped `null` literal or an argument already typed as an object array, and none of these calls are like that. Every argument is a string expression.

Nothing else has to change for this. The calls keep the same file numbers, `nflog` or the local `l`, and the same choice between `Print` and `PrintLine`. Line endings in the log therefore stay as they are. It is still worth a quick search of the project for other one-element array wrappers around these calls, so the style ends up consistent beyond this form.

A test should pin down that the log output is byte-for-byte unchanged. That means opening a port path such as the test-print or drawer-open branch, then comparing the log contents, including the port line and "\r\n" placement, with a capture taken before. For the closing-date path, "QUATELIXDataChiusura.txt" should still hold the same `Dt` line written by `PrintLine`.